The scale factors computed for the running-average series (RAvgs) and the averaged series (SeriesAVG) do not end up on their data points correctly. Each averaged series should carry its scale factor and hold points scaled exactly once, so plotted averages show true magnitudes.

Right now both spots create a fresh TimeSeriesData, set Scale first (fval for RAvgs, lav for the else branch that builds ladata), and only then copy points in with AddPoint. That order only works if AddPoint itself reads Scale as each point goes in. The related work on TimeSeriesData probably changes where scaling is applied. If Scale ends up being applied to the points already stored when it is set, setting it on an empty series scales nothing. If AddPoint also keeps reading Scale, the points could be scaled twice. So in both places I fill the points first and set Scale afterward, once the series holds all its data.

I keep the loops and the RAvgs.Add and SeriesAVG.Add calls as they are. I still need to search for other callers that set Scale before adding points, because each of them needs the same reordering. A test should build a small series, set a non-unit scale after adding the points, and check that every Y value reflects the factor exactly once. It should also cover an empty series and a scale of 1.